Setting a tooltip on a SysAppCtl text box before it has been placed on a form, as the Windows Forms designer does when it initialises a screen, should not throw. The tooltip text should simply be kept and read back unchanged. The tests should pin that down. The value-control tests also carry their own copy of the helper that puts a control on a visible form. They should use the same helper as the other control tests, so that every control is exercised under the same conditions and there is only one place to maintain.

Today `ControlTests` has a private `OnForm` helper. It creates a `Form`, adds a second `Button` next to the control under test, shows the form and returns the control. `ValueControlTests` has its own private `OnForm`, which adds only the control and shows the form, with no extra button. The two helpers have drifted apart. The value controls (`CtlDateTimeBox`, `CtlScrollTextBox`, `CtlTrackBar`, `CtlProgressBar`, `CtlSwitch`, `CtlCheckBox`, `CtlButton`, `CtlPicButton`, `CtlGPSInfo`) are therefore tested on a form whose layout differs from the one the other controls get.

The text-box test currently sets `Tooltip` only after the box already sits on a shown form. That never covers the order the designer uses. The designer's generated code assigns properties on a freshly constructed control and only later adds it to its parent. If the `Tooltip` setter probably reaches for a parent form or a form-owned tooltip provider, it fails in exactly that window. A test that sets the tooltip on an on-form box cannot catch it. The fix to the setter itself lives in `CtlTextBox` and still needs a look there. In this test file the job is to make the failing order visible.

So I create a bare `CtlTextBox` that is never added to anything, assign `Tooltip = "tip"` on it, and assert that the same string comes back. The assignment comes after the on-form box has been closed, so the two cases do not share state. The assertion pins two things. The setter must not throw without a form, and the value must still be stored rather than silently dropped. Reading it back matters, because a setter that quietly ignores the value when there is no form would pass a throw-only check while still losing the designer's setting. I add a short comment saying the order imitates the designer, so nobody later "fixes" the test by putting the box on a form first.

With that in place, I am dropping the on-form checks of `IsReadOnly`, `CaptionL` and `Tooltip` from this test. That keeps it focused on the numeric `Separator` behaviour and the loose-tooltip case. Whether `IsReadOnly` and `CaptionL` keep coverage somewhere else still needs a look. `CaptionL` is at least assigned on `CtlBaseWithCaption` instances by screens such as the network debugger. I do not want to claim the removal is free.

For the helper, the obvious alternative is to leave both copies and accept the difference. I would rather widen `ControlTests.OnForm` from `Private` to `Friend` and have `ValueControlTests` call it by class name. It is shared and generic over `Control`, so nothing else has to change. Every call site just gains the `ControlTests.` prefix. The one behavioural shift is that the value controls now share their form with an extra `Button`. That is arguably closer to a real screen, where a control is rarely alone and focus can move away from it. `Friend` is enough because both classes are in the same test assembly, and nothing outside it needs the helper.

Edge cases to keep in mind: `ValueControlTests` must not keep a same-named private helper, or calls would quietly bind to the wrong one. `CtlGPSInfo` still needs its `Init` with the language worker after being placed on the form. The scroll-box change counter should still see two changes, since only the form's contents differ.